In the weapon viewport, panning is bound to the right mouse button. A right-button drag there has no working release, so panning gets stuck or misbehaves. Panning should move to the middle mouse button, with left-button dragging kept as it is.

OnDown in WeaponViewportView accepts only e.button 0 or 1 and sets _panning when the button is 1. In UI Toolkit, 1 is the right mouse button. The nearby comment already says something takes the cursor on right-mouse and that a drag under it has no working release. So the right-button pan is tied to the one button whose drag never ends cleanly. Rather than try to work around that release path, I'll move panning to the middle button (2), which avoids the conflict entirely. The accept filter and the _panning test must both change to 2. If only one changed, the middle button would be ignored or would start a plain drag rather than a pan.

The _dragButton and second-button-while-dragging logic stay as they are. The release handling probably matches on _dragButton, so it should follow on its own, but I still need to check it for any hard-coded 1. Any control hints or docs that name right-drag for panning probably need updating too. A test should check three things: a middle-button down starts a pan, a left-button down starts a non-pan drag, and a right-button down is ignored.